The command code is full of casts that do nothing. The values already have the type being cast to, or the compiler converts them on its own. They make the code harder to read and suggest type differences that do not exist. The casts should go, and behaviour must stay exactly the same.

In Suspend and Awake, the base command casts _OpWorker to Graphics.Operators.BaseOperator before it calls Detach or Attach. The cast looks redundant. _OpWorker probably already has a type that exposes Attach and Detach, since other commands assign operators straight to it. Removing the cast changes nothing at run time, so the null check and the status updates stay as they are. The same clean-up goes in other files: casts to IRenderable, IRenderableParams, Flex2DDrawing, BaseOccurrence and IControlPath are dropped where the static type already fits. One spot needs care. With the (OccNode)null argument to AddWirePinRelation, I have to confirm that a bare null does not make the call ambiguous between overloads. The same check applies to the ternary in the 2D symbol loader, which needs a common type.

The real safeguard is that the project compiles cleanly after each removal. Existing tests that suspend and awake a command should still show that the operator detaches and reattaches. No new behaviour needs to be pinned down.